Many commands of the 3D four-view window have no automated test. These include the point (centre, projection, in plane, intersection), line (tangent, plane–plane intersection), plane (of a circle, perpendicular) and curve (Bézier, locus, iso-U/V, section, generatrices, contour, helix) commands. On top of that, the contour command misbehaves on a surface ruled between two straight generatrices: its curve count drops below two and the parameter becomes 0/0. I want these commands driven through the UI in tests, with their results checked. The contour command should work on simple ruled surfaces.

The existing 3D tests drive the QuatreVues window through helpers like With3D, Choisir, Clic, ClicPlan, TaperNombre and Touche, then check Géométrie. Large parts of the menu are never exercised: the point, line, plane and curve constructions listed in the task. A regression in any of them would pass unnoticed. I plan to add a handful of facts, each grouping related commands, and reuse the same click-and-assert style so they read like the tests already there.

While planning the contour case I looked at the contour code in the geometry module. It computes Num as UBound(Trame, 1) / 2 and relies on integer conversion rounding to even. The comment there already warns that Num must be at least 2, or u becomes 0/0. A surface ruled between two straight segments has an upper bound of 1 on its grid, so 0.5 rounds to 0 and that guard is violated. The direct fix is to clamp Num to 2 when it comes out smaller, and to reword the comment to say why this case arises. An alternative is to special-case ruled surfaces before the loop. That would duplicate logic, and clamping keeps every other surface's curve count unchanged because their Num is already 2 or more.

For fixtures I need a circle lying in a plane parallel to XY, so I'll add a small CercleXY helper. It builds a Cercle from a vertical axis segment and a point at radius r. I also need a ruled surface built from two segments and validated, which becomes a Réglée helper. The locus curve is also reachable from a toolbar button, and I want to cover that path too. ToolBar's OnButtonClick is non-public, so a Bouton helper invokes it by reflection with a ToolBarButtonClickEventArgs for button 3 of q.BarreOutils. I'll run the same click sequence once via the menu and once via the button.

The assertions should pin down geometry, not just element counts:
- The centre of a radius-20 circle at (40, 40, 10).
- The projection of (-40, -30, 50) onto a segment at z = 20.
- A point in a horizontal plane at z = 30, checked within half a pixel, since it is picked from the top view.
- The intersection of that plane with a vertical segment.
- For the tangent line: its start lies on the circle at distance 20, it is perpendicular to the radius, and it stays horizontal.
- The plane–plane intersection has constant X and Z but varies in Y.
- The circle's plane has |c| = 1 with offset 10.
- The perpendicular planes through a segment and through the circle have |a| = 1 at the right offset.

For curves, the Bézier net must have three points with the correct middle vertex and endpoint. Iso-U and iso-V at 0.5 must cut the surface at mid-height and mid-width. The section by z = 10 runs between the two generatrices at that height. Generatrices add two elements, and contour then adds four more, with its last curve starting along the bottom edge. That contour check is what exposes the Num clamp.

The helix test types a pitch of 10 and 2 turns, picks the axis and then a start point at radius 30. I expect 25 points, the last one directly above the start at z = 20. The seventh point is half a turn round at z = 5, which puts it at x = -10 on the far side of the axis. Tolerances stay tight except where a pick comes from screen pixels. The section endpoints get 0.001 because they come from an iterative intersection.